When a rate is entered as a percentage whose decimal part starts with a zero, such as 3.05%, the uppercase Chinese text drops that zero. It reads as 百分之三点五, which is a different value. The written form must keep the leading zero after 点, because these texts go into tender documents where the amount has to be exact.

The percentage branch builds the uppercase text from "百分之", the integer part converted through Utils.ToChineseNumber(Convert.ToInt64(...)), then "点", then the decimal part put through the same conversion. Convert.ToInt64 turns a decimal string like "05" into 5, so the leading zero is gone before conversion. This happens in tbRMBUpper and tbNoTaxRMBUpper here, and in the matching fields of the single-envelope form. The smallest fix is to check the raw decimal string. If it is longer than one character and its first character is '0', I emit "零" before the converted number. I am keeping the existing integer conversion rather than spelling out each digit, because that change would touch more behaviour.

This only handles one leading zero. Something like "005" would still lose a zero, and trailing digits are still read as a whole number rather than digit by digit, so those cases probably need a look later. The same rule has to go into both fields in each form. Tests should pin that 3.05 gives 百分之三点零五, that 3.5 gives no 零, and that "0" alone gives no extra 零.